The calculator's nCr key gives a slightly wrong whole number for some larger inputs, such as 54 nCr 22, whose true value is 780512175396135. Combinations should come out exact whenever the result can be held exactly, because users expect integer answers from nCr.

Right now the loop multiplies counted by (n − i)/(i + 1) for nCr, or by n − i for nPr. It keeps each step's fraction unrounded and rounds only once at the end. The step fractions are mostly not whole numbers, so each multiply picks up a little floating-point error. Over many steps, say 22, that error can grow past half a unit once the running product is large, and the final Math.Round then lands on the wrong integer.

After each step the true running value is a binomial coefficient, C(n, i+1), so it is a whole number. Rounding counted after every multiplication snaps it back to that exact integer before the error can build up. This works as long as the values stay small enough for doubles to hold every integer. I'm keeping the step-by-step division rather than multiplying everything first, because that keeps the partial products small. nPr steps are already whole numbers, so rounding them is harmless. Infinity survives Math.Round, so the overflow stop still works. A test should pin down 54 nCr 22 = 780512175396135 alongside the existing 1100 nCr 1098 case.